When a user starts creating a custom pattern from the settings screen and then finishes manual input, the app returns to the pattern list without the information that the flow began in settings. The user can then end up somewhere other than the settings path they came from. The settings origin should survive the round trip through manual input so navigation back behaves correctly.

The pattern-naming screen already forwards a FromSettings boolean when it starts ManualInput, and its comment admits ManualInput does not yet hand it back. In this activity there are two places that redirect to PreDefinedPatterns once input is done. One is the early branch that starts the activity and then calls Finish. The other is the redirect inside the save path. Both carry ToState, FromState, To and GotoCust, but they drop FromSettings. PreDefinedPatterns therefore loses the origin. That is the cause.

The smallest fix is to read FromSettings from the incoming Intent with GetBooleanExtra, defaulting to false, and put it on both outgoing intents. Defaulting to false means callers that never set the extra behave as they do now. I fix both redirects, because fixing only one would leave the other path broken. How PreDefinedPatterns acts on the flag still needs a look. A test should start from settings, go through both exit routes, and confirm FromSettings arrives as true, and as false otherwise.